The loop that turns stored status strings like "Kill_12" back into a key→count dictionary finds the last underscore twice for every entry. It should find it once and use that one position for both halves, so key and count always split at the same place, with behaviour unchanged.

For each entry in Stutas_array, the loop converts it to a string. It calls sentence.LastIndexOf('_') once to cut the key and again to find the start of the count, which it parses with Int32.Parse. The comment says the value is everything after the last underscore, so "Kill_12" gives "Kill" and 12, matching what GetStutasDictionary writes. Doing the same search twice is wasteful. It also lets the two halves drift apart if someone later edits only one call. I'll store the index in a local split and use it for both Substring calls. That's the smallest change and keeps the parsing exactly as it is.

Edge cases don't change. Keys that contain underscores still split on the last one. An entry with no underscore gives -1, so Substring(0, -1) still throws just as it does today.

A test should check that "Kill_12" and a key with extra underscores like "A_B_3" round-trip. It should also check that a duplicate key still makes list.Add throw.